The views under the AddressList/SelectCompanyStruct namespace no longer build. Now that a `TORNERIA.Mobile.Views.Application` namespace exists, every bare `Application.Current` lookup of shared colours fails to compile. The page's user-cell labels must still get their SAPBlack and SAPGray colours from the app resources.

In the user cell template, the name label reads its colour with `(Color)Application.Current.Resources["SAPBlack"]` and the department label with `"SAPGray"`. The file sits in `TORNERIA.Mobile.Views.AddressList.SelectCompanyStruct`. C# name lookup walks the enclosing namespaces before it reaches the file-level `using Xamarin.Forms`. So at `TORNERIA.Mobile.Views` it finds the namespace `Application`, which holds the `Application.Template` pages and the new WifiSign page, and `Application.Current` fails to compile. A file-level `using Application = Xamarin.Forms.Application;` alias would probably be shadowed the same way, because it is only consulted at the global level.

Fully qualifying as `Xamarin.Forms.Application.Current` is unambiguous and matches what the template page already does. I'm applying it to both labels here, and to the `ResourceColor` helper and the resource fallback lookups in the sibling partials. Other views under `TORNERIA.Mobile.Views` probably need the same check. The key test is a clean build, plus a check that both labels still render in the app's SAPBlack and SAPGray.